Starting the game the way a new user does (Boot, Home, Battle, play to the result, Restart, Return Home, then start again and load the save) can hit a null reference. Some button labels are set while the button or one of its parents is hidden, so the label is not found. Labels such as "SWAP SLOTS", the "EDIT SLOT" text and "RETRY SAVE" should be set whether or not the button is visible yet.

In the home stage setup, the code looks up the TextMeshProUGUI label with GetComponentInChildren and no arguments. It does this on ChangeButton, where it writes "SWAP SLOTS", and on each slot button, where it writes the "EDIT SLOT n" text, with a "> " prefix on the slot being edited. That overload skips inactive GameObjects. So when a button or its panel is inactive at that moment, which is probably the case when stage mode is configured before the panel is shown, the call returns null and the .text assignment throws. The retry button in BattleResultPanel has the same pattern. It is deactivated after its text is set and the next button is created, and its text is set through the child lookup because CreateButton's label output is discarded.

I could keep label references from creation, or briefly activate the objects, but both change more code than passing includeInactive as true. One edge case needs a look: with inactive children now searched, a button holding more than one TextMeshProUGUI could return a different one than before. I should confirm these buttons each have a single label. The headless player test should run the full flow twice and assert that no "[Exception]" appears in the output.